Callers of our path helpers must pass the directory separator explicitly to SetzeVerzeichnisTrennerAmEnde, and an empty file name to IstPfad when they only want to check a directory. This clutters every call site and risks inconsistent separators. The helpers should use sensible defaults, the backslash and no file name, so callers can omit these arguments while existing calls keep working.

Today IstPfad(ref string sPfad, string sDateiname) requires the file name every time, even when a caller only wants to validate a directory. SetzeVerzeichnisTrennerAmEnde(string sPfad, string sTrenner) requires the separator. It appends sTrenner when sPfad does not already end with it. Almost every caller probably passes the backslash literal there. Other code is being reworked at the same time, so I want these helpers easier to call. Overloads would work too, but optional parameters are less code and leave every existing call compiling unchanged.

For the separator default I add an internal const string TrennerVerzeichnis holding a single backslash. A default value has to be a compile-time constant, and a named constant documents the intent better than a repeated literal. I could use Path.DirectorySeparatorChar instead, but it is a char and not a constant string, so it cannot be the default here. IstPfad gets an empty string default, which probably means "no file part". I still need to check how IstPfad treats an empty sDateiname.

Tests should pin down that a path without a trailing backslash gets exactly one appended, that one with it stays as it is, and that IstPfad called without a file name gives the same result as passing "".